When renaming a profile, if moving its folder fails, the rename still goes ahead. The list item shows the new name while its data still points at the old folder, and later steps run against inconsistent state. A failed move should leave the profile exactly as it was and stop the rename.

The rename handler keeps the old name in content_string and sets lbitem.Content to the textbox text. It then calls reWriteProfileName, which moves the folder at currentProfilePath and, on success, sets the property to the new path. On failure the property keeps the old path. Either way the handler goes on to load Main.xml and rewrite macro paths, so a failed move leaves a renamed item that still points at the old folder. Since reWriteProfileName probably also updates lbitem.Tag and selectBox.Tag, I save both tags, along with the old content, before anything changes.

After the call, I check whether the directory in lbitem.Tag exists. If it does not, I put back the content and both tags and return. I check the resulting state rather than changing reWriteProfileName to report failure, so its other callers are left alone. One thing I still need to confirm is that on failure the Tag holds a path that really does not exist. A test should force the move to fail, for example when the target folder is locked or already exists, and check that the name and tags are unchanged and Main.xml is not touched.